The tooltip code in TooltipItem recomputes a unit's stats for previews in four places: the tooltip unit, the equipped unit (in two spots) and a generic unit. Each place applies the passive ability, medal, enchant and transcendence bonuses through separate calls with explicit arguments. The unit API around it is being reworked, and these call sites need to follow the reworked bonus-application entry point so the file builds again. The tooltip stat previews should still show the same bonuses layered under equipment and ability updates.

Today each of the four recompute blocks in TooltipItem follows the same pattern. It resets every entry in aContEffect with Init, then calls CUnit.ApplyPassive with the unit, the passive ability code cast from aAbility[(int)eAbility.Passive], and null. It then calls ApplyMedal, ApplyEnchant and ApplyTranscendence, each with 0, and finishes with ApplyEquip and CUnitInfo.UpdateAbility. The unit API is being reshaped along with other renames in this round (Define to Def, AreaDataTbl to CAreaData, renamed MsgBox parameters). The multi-argument ApplyPassive and the separate medal, enchant and transcendence calls no longer fit, so these blocks need to move to the new form.

I plan to replace the four calls in each block with a single ApplyPassive(unit). The explicit passive code and the 0 arguments were the same at every call site, and the unit already carries its passive ability in aAbility. So a one-argument form can probably read what it needs from the unit itself. I will not keep wrappers or call the old medal, enchant and transcendence helpers directly. Whether the new ApplyPassive really covers medal, enchant and transcendence bonuses still needs a look in CUnit. If it does not, tooltip stats would quietly drop those bonuses.

The order of the remaining steps stays as it is: reset the effects, apply passives, apply equipment, then update abilities. All four sites get the same edit so they stay consistent. A test should open item tooltips on a unit that has a passive, medals, enchant and transcendence. It should check that the previewed stats match the stats of the same unit in the unit info screen, both for the current equipment and for the compared equipment.